On Android, pressing the back key during a run does nothing. Players expect it to pause the game the same way the on-screen pause button does. Pressing back again from the pause dialog should resume the run. This matters because back is the platform's standard way to interrupt a game.

Right now GameControlUI only pauses from OnBtnClick on BTN_PAUSE. It checks that m_oGameMgr.m_euGameState is enum_game_state_running, switches it to enum_game_state_pause, sets Time.timeScale to 0 and calls UIMgr.Instance.ActivePauseUI(). Nothing in this UI listens for the back key. I'll move that block into a private Pause method. The button case and a new Update check on InputAndroidEscape() can then share it, so there is one code path and not a copy that could drift.

The running-state guard matters here. Once paused, a second back press must not re-enter the pause logic, and a press outside the running state must do nothing. Resuming on the second press is the pause dialog's job, and its own back handling still needs a look. I'm also unsure how InputAndroidEscape behaves when Time.timeScale is zero. The test should press Escape during a run and assert that PauseUI exists and the state is pause. It should then press Escape again, step a frame, and assert that PauseUI is gone and the state is running.